The document class library no longer builds cleanly. The code that pairs each master table with its item table still refers to item-table constants by the old names (DOC_ITEM_TABLE, BUYDOC_ITEM_TABLE), and the file still imports a cryptography namespace it no longer needs. Sales and purchase documents should keep resolving to the right master/item table pair under the project's current table naming, with only the imports the file actually uses.

In two places the code picks tables from a gubun flag: `sBuyGubn` in the first method and `strGubun` in the later one. When the flag is "0" it uses DOC_MASTER_TABLE with DOC_ITEM_TABLE, and otherwise the BUYDOC pair. The item-table names probably no longer match how the project names detail tables; the code needs DOC_SLAVE_TABLE and BUYDOC_SLAVE_TABLE. I keep the local `strItemTable` and only change the constant it points to. That keeps the queries below untouched and the edit small, and avoids renaming every use inside the methods. The sales/purchase mapping must not change: "0" still gives the DOC slave table, anything else gives the BUYDOC one. The strDataSource and strTargetTable lines stay as they are, still crossing to the opposite master table. The using for DRABETRO.Security.Cryptography is dead here, so I remove it. It is part of the wider using cleanup that clsDocument now being partial also brings along.

I still need to check that the SLAVE constants exist on the base class or another part of clsDocument, that they hold the same physical table names as before, and that no other code still uses the ITEM names. A test should pin down that gubun "0" gives the DOC master/slave pair and any other value gives the BUYDOC pair, and that copying a document between the sales and purchase sides still reads its items from the right table.